Dragging a puzzle token quickly makes the pointer run ahead of the token, and the drag then breaks instead of following the pointer. Tokens should keep tracking the pointer for the whole drag, even once it has left the token, so fast drags behave like slow ones.

The token drag handlers (Sc005TokenBehaviour, Sc009TokenBehaviour, Sc011TokenBehaviour and Sc012BackboardBehaviour's ItemToPointer) turn the pointer's screen position into world space through PointerEventData.enterEventCamera. That camera is only set while the pointer is over the object. On a fast drag the pointer gets ahead of the token, enterEventCamera becomes null, and the ScreenToWorldPoint call fails. The existing comment in Sc011 already notes that it only works while the pointer is over the token. pressEventCamera is set when the press starts and stays set for the rest of the drag, so switching every handler to it fixes the problem without extra bookkeeping. A fallback such as Camera.main is not needed.

The tests that build PointerEventData by hand set only enterEventCamera, so they would hide the bug. The J20, J23 and J25 drag and drop helpers should set only pressEventCamera, as a real off-token drag would, and this pins the fix down. While working in Sc012's OnDrop I will also guard against a receiver that has a null PackageExpected.